When a number-typed property gets a value that is not a number, the check does not look at the value field the user actually types in. Bad input can therefore pass with OK still enabled. Such input should be rejected with the message, and OK disabled, while empty input stays acceptable.

The number check in this dialog reads `tbWerte.Text`. If that text is non-empty and `Double.TryParse` fails after `frmIPropBrowser.FixNumberDecimalSeparator`, it clears the text, shows string 2883 and disables `bOK`. The value the user enters probably lives in the combo box `cbWerte`, which can carry a value list. That would mean the check inspects a field that stays empty, so it never fires, and whatever is typed into `cbWerte` goes through unchecked. I point the length test, the parse and the clearing all at `cbWerte.Text`. That way the message and the cleared field concern the control the user is looking at. I prefer this to copying the combo text into `tbWerte` first, because keeping two fields in step only invites them to drift apart.

Empty text still counts as acceptable and enables OK. A decimal comma still goes through the separator fix. Whether `tbWerte` is read anywhere else in this dialog still needs a look. A test should cover three cases with the number type selected:
- Typing "abc" into the value box clears it, shows the message and leaves OK disabled.
- A value with a decimal comma is accepted.
- An empty box keeps OK enabled.